The block loops in file encryption and decryption take their count from the shared `steps` progress field, which other code may read or change while a file is processed. The number of blocks handled should be fixed once per file, whatever happens to the progress counters.

In the encrypting routine, `steps` is set to `fullBlocks` plus one when `lastBlock > 0`. `stepsDone` is reset and `canUseFields` is raised. The `for` loop then runs while `block <= steps`. The decrypting routine has the same shape, with the extra block coming from `blocksInfo & 1`. `steps` is probably a field that progress reporting reads once `canUseFields` is true. That makes it shared state, and it is not a safe loop bound. If anything resets or reuses it during the operation, the loop stops early or runs past the data. I compute the count once into a local `blocks`, assign that to `steps` for reporting, and bound each loop by the local. I do not make the field read-only, because other code probably still writes it.

The per-block length logic stays as it is: full blocks up to `fullBlocks`, then the partial tail. Tests should cover a round trip for a file whose size is an exact multiple of the block size (no tail block) and for one with a partial tail. Both should check that `steps` still reports the block count.